Robot stats read from data files come out wrong on devices whose language uses a decimal comma. The capsule dimensions (inner radius, height, outer radius) and the base armor and power values can be misread or fail to parse under such locales. These numbers should parse the same way on every device, whatever the system culture, so robots have consistent sizes and stats everywhere.

Right now the "Capsule" case fills m_fInnerRadious, m_fRobotHeight and m_fOuterRadious from dictValues[1..3], and the "Base" case fills baseArmor and basePower from dictValues[1] and [2]. All of these go through Convert.ToSingle on the trimmed string with no format provider. That means the current thread culture decides what the decimal separator is. The data is written with a dot, so under a decimal-comma culture a value like "0.5" is probably either rejected with a FormatException or read as a much larger number, because the dot is treated as a group separator. Either way, robot sizes and the APS built from baseArmor and basePower come out wrong. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization import. I'm not setting the thread culture globally, because that would also change how the UI formats numbers and dates for the player.

Blank Base fields are already checked before conversion, and that check stays as it is. A value that is malformed but not blank will still throw, as it does today. The same culture-dependent parsing shows up in the buff color, the daily exhibition percentages, the pricing tool and the asset bundle reader, so I'm fixing those in the same pass. Other Convert.ToSingle or float.Parse calls in the project still need a check. A test should set the thread culture to one that uses a comma, such as de-DE, parse a Capsule row and a Base row, and confirm the dot-formatted values come out exactly.